Under Mono, turning the mouse wheel over the table or calendar in the main window does nothing, so the rows cannot be scrolled with the wheel. It should scroll the view just as it does on Windows, with the scrollbar following along.

On Windows 7 the wheel already works through p_Win7_MausradTesten. That handler takes a position, finds which of picTab or picKal contains it, and replays the wheel there. Under Mono the wheel event goes to the form itself. Its position is relative to the box under the mouse, not to the form, so that route is never reached and the event is lost. I could fix each control's wheel handling separately, but the Windows 7 routine already does the hit-testing. The smallest fix is a MouseWheel handler on frmMain. It ignores e.X and e.Y, takes the current MousePosition converted with PointToClient, and passes a new MouseEventArgs with the same button, clicks and delta to p_Win7_MausradTesten.

I still need to check that p_Win7_MausradTesten expects form-client coordinates. A test should build a plan with more rows than fit on screen, place the cursor over picTab, and raise OnMouseWheel on the form with a downward delta. It should then assert that gAnzeige.ErsteDatenzeile rises above 0 and matches vsbKal.Value.